Scanning for SMU instruments over serial ports is fragile. If one CP210x port fails to answer the identification query, the exception ends the whole scan and no instruments are returned at all. Switching to a different port can leave the old port open and its receive handler still attached. Replies read by callers can also change under them when the next message arrives. Discovery and port switching should be robust, and each reply should stay stable.

In the discovery loop, every Win32_SerialPort whose Description contains "Silicon Labs CP210" gets its DeviceID assigned to serialPort.PortName, and then GetIDN is called with nothing guarding it. A timeout or I/O error from one device jumps to the outer catch, so the remaining ports are never checked and nothing is added to ret. I will wrap only the GetIDN call, show the exception message and stack trace, and fall back to idn = 0. That way serialPort.Close still runs and the port is still listed, which the user can see. The ManagementObjectSearcher and the collection from Get() are never disposed today, so I will put both in using declarations.

SetSerialPort replaces serialPort with a new object without detaching MsgReceived or closing the old port. The old port can stay open and keep firing the handler. I will unsubscribe and close first. This assumes serialPort is never null here, which still needs checking against the constructor. In MsgReceived, retMsg is set to InBuffer itself, so later reads into that buffer would change a reply a caller is still holding. Cloning fixes that. A test should check that a port whose IDN query fails still appears and that later ports are still found.